The shared tooltip misbehaves in two ways. When a hovered trigger's text becomes empty, the old tooltip stays on screen. When any trigger is disabled, the tooltip hides even if a different trigger is the one showing it. A tooltip should only reflect the trigger actually under the pointer.

Right now the refresh path stores the new text in shownText and always calls TooltipManager.Show with it. As the new comment will say, Show leaves an already open panel as it is when the text is empty. So a hovered trigger whose text turns empty keeps showing stale text. I'll send empty or null text to TooltipManager.Hide instead of adding an empty-text special case inside Show. Changing Show's behaviour would affect every other caller.

OnDisable clears hovering and then unconditionally calls TooltipManager.Hide. Because the tooltip is one shared panel, disabling any trigger, such as a whole panel of them going inactive, hides a tooltip owned by another trigger. I'll hide only when this trigger was hovering, checking the flag before clearing it. Tests should cover two cases. First, text going empty while hovered hides the panel. Second, disabling a trigger that is not hovered leaves another trigger's tooltip visible.